Calling `Sheets.Add` with a `before` or `after` worksheet does not put the new sheet in the right place. Passing a sheet from the report interface should add the new sheet immediately before or after that sheet, as Excel itself does. Only then can reports control their sheet order.

Right now `Add(before, after, count, type)` hands `before` and `after` straight to the underlying Excel `_sheets.Add`, falling back to `System.Type.Missing` when they are null. Those arguments are our own `ReportInterface.Worksheet` wrappers, not Excel worksheet objects. So Excel gets something it cannot use as an anchor sheet, and the placement fails. The fix is to unwrap them first. I cast each argument to our concrete `Worksheet` with `as` and pass its `ExcelWorksheet`. If the argument is null, or the cast yields null, I pass `Type.Missing`.

The `as` cast covers the null case and also the case where some other implementation of `ReportInterface.Worksheet` turns up. In both, the call behaves as if no anchor was given, and nothing throws. I considered adding an unwrap helper on the base class, but keeping the change inside this method is enough. A test should add a sheet before "Sheet1" and assert that the new sheet's name is now `sheets[1]`.